Today the custom report logo can be set from any file, so a non-image (for example a text file) gets copied in and replaces the working logo. A file that isn't a PNG, JPEG or BMP should be refused with a clear message, and the current logo should be kept.

Right now SetCustomLogo creates the directory and copies sourcePath over _logoPath with no look at the contents. So a bad pick overwrites the logo that reports use. I check the leading bytes before touching anything. I read up to eight bytes with ReadAtLeast, with throwOnEndOfStream false, so files shorter than eight bytes still get checked against the span that was actually read. Then I compare that span against the PNG signature, the JPEG FF D8 FF start and the BMP "BM" start. On a mismatch I throw InvalidDataException with "The selected file is not a PNG, JPEG or BMP image." Because the throw comes before the copy, the existing logo stays in place. I check magic bytes rather than the file extension because extensions lie; the tests already write images to ".png" names.

Existing tests that fed arbitrary bytes now need real headers: a BMP-prefixed array in one and a JPEG prefix in the template test. A test should pin down three things: a valid file still survives a restart, text content throws with that exact message, and GetCustomLogoBytes is unchanged after the refusal.